The analytics logging in QuizScript builds its Flurry parameter dictionaries in local variables whose names mix English and Japanese katakana, in both the single-player and multiplayer puzzle-start paths. Everything else around them is plain English, and these names are awkward to type, search for and read for anyone on the team who does not read Japanese. Some editors and tools also handle them poorly. I'd like these locals to have ordinary English names that match the rest of the file. The events sent to Flurry, and their keys and values, must stay exactly as they are.

There are two places in QuizScript where a puzzle start is reported to Flurry. Each one builds a dictionary with "Category", "Theme" and "Puzzle" entries and logs it under a general event: PLAYED_Play_Puzzle in the first case and PLAYED_Multi_Puzzle in the second. The puzzle number is currentPuzzle+1, so the value is 1-based. Each place then builds a second dictionary holding only "Theme" and logs it under a per-category event picked by a switch on currentCategory. The code works, but the two dictionaries are called flurryパラメータ and flurryパラメータ2. C# accepts Unicode identifiers, so this compiles. It is still the only non-English naming in this part of the file, and it makes the code harder to grep and to read.

The fix is a straight rename of these locals to flurryParams and flurryParams2, in both methods. Everything that reaches Flurry stays the same. That covers the dictionary keys, the values taken from currentCategory, QuizLanguage.localisedTextArray[themeTextRow, 0] and puzzleNumber, the event ids, and which category maps to which event. Because only local variable names change, nothing outside these two methods can tell the difference. No caller or serialized data depends on them.

The duplication invites a bigger refactor. Both methods build the same pair of dictionaries, and both have a ten-case switch that only picks an event id, so a shared helper or a lookup table is tempting. I am not doing that here. This change should be trivially reviewable as behaviour-neutral, and folding in a restructure would mix a naming cleanup with real logic changes. For the same reason I am keeping the fully qualified System.Collections.Generic.Dictionary type rather than adding a using directive. The multiplayer switch sends TOYS_AND_GAMES_9 to PLAYED_MULTI_CAT_10_ToysAndGames and TV_10 to PLAYED_MULTI_CAT_9_TV, and the numbering there looks crossed compared with the single-player path. That deserves its own look and possibly its own change rather than being slipped into a rename.

There are a few scoping points to check. The two methods are separate scopes, so using flurryParams and flurryParams2 in both is fine. QuizScript is a partial class, though, so I still need to confirm that no field or property called flurryParams or flurryParams2 exists in another part of it. A local with that name would silently shadow it, which compiles but would be confusing. It is also worth searching the whole project for the katakana spelling, in case other partial files or scripts use the same pattern and should follow. As far as this change goes, only this file is touched.

Nothing else has to change. The comments around these blocks remain accurate. One says the number is reported 1-based. Another says a category with no case logs only the general event. A third notes that the multiplayer events fire before the seed and unlock checks. None of them refer to the variable names.

Verification mainly means a clean compile, since a missed occurrence of the old name would fail to build. If there is a seam for capturing FlurryEvents.FlurryLogEvents calls, a test should pin that starting a single-player puzzle logs PLAYED_Play_Puzzle with exactly the Category, Theme and 1-based Puzzle entries. It should also check that the matching per-category event carries only Theme, and do the same for the multiplayer path. That guards this rename and any later deduplication.